The save-file prompt for PDF output keeps the dialog in a local called `saveFileName`, which reads as if it held a file name string rather than the dialog itself. This misleads anyone reading or maintaining the printing services. The local should be named after what it really is, with no change in behaviour.

When `ShowSaveAs` is set, this method builds a `SaveFileDialog` with a PDF filter and a `.pdf` default extension. It shows the dialog over `Application.Current.GetCurrentActiveWindow()` and returns `string.Empty` when `ShowDialog(...).Value` is false, or the dialog's `FileName` otherwise. The local is called `saveFileName`, so a line like `saveFileName.FileName` reads as a file name that has its own file name, which is confusing. The fix is a pure rename to `saveFileDialog` at every use in the method.

The same misleading name appears in `GetPdfFileName` in another printing service, so I rename it there too and keep the two consistent. I leave the `.Value` on the nullable result and the comment about it exactly as they are. Fixing that is a separate behaviour change and does not belong in a rename. Since nothing observable changes, no new test is needed beyond the project still compiling and any existing printing tests still passing.